The per-object data keys ("cfcg_pick", "cfcg_order", "cfcg_keep1", "cfcg_planbuild", "cfcg_dropfood") and the private-group mark '~' are typed as raw literals in many places. The same goes for the mod id passed when registering with the other mod. Named constants for most of these already exist, but callers don't use them. One typo, or a rename in one place only, would quietly make the UI and the machine logic read different data.

Every use should go through the single shared definition. Stored data and behaviour must not change at all. The comment on the order key also no longer matches what the value means and should say what it really is.

In this file, Groups already defines PrivateMark as '~'. It also defines Keep1Key, OrderKey, DropFoodKey, PlanBuildKey and PickKey. Yet the code repeats the '~' literal in several places. IsPrivate tests tag[0] == '~'. NameOnly trims with TrimStart('~'). Both places that create an id prefix a fresh 8-hex-character Guid slice with "~": the one that makes a new private group, and the migration that turns old public tags into private ids. If someone ever changes the mark in one place, ids would be created with one mark and recognised with another, and existing chests would stop matching their groups.

The fix is to use the constant everywhere, not to add a helper or move the mark. PrivateMark is a char, and TrimStart takes a char directly. String concatenation with a char gives the same string as before. So new ids keep the same form, for example "~3f9a1c0b", and ids already saved still parse. Nothing stored changes, which matters because these values live on world objects and in saved lists.

The comment on OrderKey still says "reorder 0 off / 1 yes / -1 smart". That is out of date. The machine code treats the value as a one-shot count: it reads the count, subtracts what was added, and stores the rest, never going below 0. I'll change the comment to say that.

The other files need the same clean-up, since that is where most of the literals are. The machine tick, SetOrder and OrderLeft should use Groups.OrderKey. The pick UI and the order-name helpers should use Groups.PickKey. The cooking drop, keep-one and PlanBuild checks, and the chest panel, should use their own keys. The compat registration should pass Plugin.Guid, though I still need to check that Plugin.Guid equals "craftfromcontainergroups" exactly. If it doesn't, the other mod would see a new registrant.

A test should check three things. IsPrivate accepts "~abc" and rejects "abc" and the empty string. NameOnly removes a leading mark. A newly created id is 9 characters long and starts with the mark. A round trip of get and set on each key should also return the value that was written.